When a bot group holds bots of more than one type, every member is drawn with the first bot's mesh, so mixed groups show the wrong models. Each bot should appear with the mesh of its own type, in both draw paths, at full detail or LOD as its distance calls for. Separately, the group's update takes only the millisecond part of the frame time, so a frame of a second or more loses its whole seconds and timers such as the growl timer run short. The full elapsed time should be used.

In Update the group computes eTime as (float)(int)ts.Milliseconds * 0.001f. TimeSpan.Milliseconds is only the sub-second component, so a 1.2 s hitch counts as 0.2 s and a frame of exactly one second counts as zero. growlTimer and whatever else reads eTime fall behind after any stall. TotalSeconds is the whole span as a double, and casting it to float gives the right value for short frames too. The same fix belongs wherever the project reads ElapsedGameTime or ElapsedRealTime this way, such as the single bot's update, the wave logic and the gameplay screen, so all timers agree on the frame length.

In Draw, the summary says it outright: index 0 supplies the mesh for every member. Inside the member loops only the bone palette, and in the second loop the diffuse texture, change before DrawIndexedPrimitives, so every bot is drawn with the first bot's geometry. I could split groups by type or sort members so each type is bound once, but that touches how groups are built. Rebinding per member is local and cheap enough for the bot counts involved. In the first loop I bind Bot.botModels[BotType].modelLOD.Meshes[0]'s index buffer and vertex source. In the second loop I pick model for q == 0 and modelLOD otherwise, which matches the distance test that routes near bots to q 0 and those past 300 units to q 1. There I also set the VertexDeclaration, because the full and LOD meshes may not share one. The first loop only ever uses LOD meshes, so I probably keep its existing declaration, though that is worth checking. Index 0 still drives the first binding, so the group must still not be empty, and the summary should say so.

The single bot's own Draw should also use the pose its Update built. Dead bots should draw from their own ragdoll rather than the shared physics skeleton, so single and grouped drawing stay consistent.

Tests should pin down that a 1.5 s frame lowers growlTimer by 1.5 and not 0.5. They should also check that a mixed group binds each member's own type, choosing model or modelLOD by q.